The PVE configuration classes have no data in them. PveConfig and its nested types (PveSetting, Game, GridTutorial) are empty protobuf contracts, so nothing of the PVE setup survives deserialization. Code that needs the exchange setting, the add-attribute-per-battle count, or the tutorial actions for a grid position has no way to read them. The config should carry these values, and callers should be able to find a grid tutorial by its position.

Right now PveConfig extends Configuration and implements IExtensible, and it holds nested contract classes, but none of them declares a ProtoMember. The only thing each one has is an extension object. When the PVE config loads, every field lands in the extension bag and typed code cannot reach any of it. The same gap shows in StringsConfig and TowerConfig, and those are being filled in alongside this class. So I am following the same conventions here.

On PveConfig I add member 1, pveSetting, and member 2, gridTutorials. PveSetting gets exchange and game. Game gets addAttributePerBattleCount. GridTutorial gets pos and a list of GameTutorialAction. For lists I use a get-only property over a readonly backing field, the same pattern as the sibling configs, so protobuf-net adds items into the existing list and never swaps it out. I default nested message properties to new instances, so pveSetting.game is never null when the stream leaves it out. I still need to check that GameTutorialAction is a serializable contract that resolves inside this namespace. The tag numbers also have to match whatever the config tool writes.

For lookup I give GetGridTutorialByPos a linear scan that returns the first match, or null if nothing matches. The list is small, so I skip building a dictionary in ConstructLogicData, unlike StringsConfig. A test should round-trip a serialized PveConfig and check the nested values. It should also check the first-match-wins behaviour for a repeated pos and the null result for a position that is missing.